The scripted game scene only wires prefabs for the level list and the pre-game popup. Finishing a level, running out of moves, quitting a level, opening a room's task list, upgrading an item, and the buy-coins, magic and energy popups all have no prefab. So none of those flows can be driven or checked in the scene. Every one of these popups should be built and handed to its event manager. Task entries in the task list should be clickable by name, such as "Task Repair the table", the same way level entries are clicked as "Level3".

Today the UI prefab builder makes a level list, whose items are named "LevelN" through `NameFromText`, and a pre-game popup with targets and a lost-life hierarchy. In the scene setup, `LevelEventManager` gets only `m_levelListPrefab` and `m_preGamePopupPrefab`. `TaskEventManager`, `ItemEventManager` and `CurrencyEventManager` get only the UI coordinator and the currency manager. Any path that opens a win, out-of-moves, quit, task-list, upgrade, coins, magic or energy popup probably runs into an unset prefab field. So a whole class of game flows can't be tested.

The fix is one static builder per popup, in the same style as the existing ones. Each builder creates a `Kit.Screen<T>`, adds named children with `Kit.Text`, `Kit.Button`, `Kit.Add<Image>` and `Kit.Go`, and fills the serialized fields through `Set`. The scene setup then passes each result into the matching manager field: `m_winLevelPopupPrefab`, `m_outOfMovesPopupPrefab`, `m_quitLevelPopupPrefab`, `m_taskListPopupPrefab`, `m_itemUpgradePrefab`, `m_buyCoinsPopupPrefab`, `m_getMoreMagicPopupPrefab` and `m_getMoreEnergyPopupPrefab`. I'll add `using` directives for the `GameUI.ItemUpgrade` and `GameUI.TaskListPopup` namespaces. `Set` works by field name, so a misspelled name probably fails only at runtime. I have to copy each field name exactly, for example `m_medPackCost` rather than `m_mediumPackCost`.

`QuitLevelPopupUI` is usable where an `OutOfMovesPopupUI` is expected, and it adds only a quit button. So I'll put the shared out-of-moves wiring in one generic helper constrained to `OutOfMovesPopupUI`. That helper sets the mana bar, title, level type, the extra-moves cost and amount on the continue button, the close button and the target roots. Quit then calls the helper and adds `m_quitButton` on top. That is better than copying the field list. The buy-coins popup has four near-identical packs, so I'll loop over "Tiny", "Small", "Medium" and "Large" and build the field names from the pack name. "Medium" is the one exception, because its cost field uses "med". The task list needs an item prefab as well. I'll build a `TaskItemUI` from `Prefabs.CreateUI` with a title, an image, and a buy button that holds the cost and a star icon. The list gets its title, progress bar, a `Tasks` container cast to `RectTransform`, and that prefab.

`NameFromText` currently hard-codes "Level" in `Start`, so it can't name task items. Rather than writing a second component, I'll add a prefix field and a static `Add(go, prefix, text)` helper, and switch the level item to use it with "Level". The level names stay "LevelN" as before. Task items use "Task " with a trailing space, so the host sees the readable task title.

One edge case: the name is taken in `Start`. If a task's title text is filled in after `Start` has run, the object keeps a stale name, probably "Task " with nothing after it. It's worth checking when `TaskItemUI` writes its title compared with when the item becomes active. Two titles that are the same would also give two objects with the same name. The popups are independent instances, so building them all at setup only costs scene-construction time.

A test should open each popup through its manager and confirm that it appears with its buttons working. Close should work everywhere, and continue and quit on the level popups. Each `Set` should hit a real field. Level items should still be clickable as "Level3". A task item should be clickable as "Task " plus its title. The buy-coins popup should wire all four packs, including the medium one.